An override of CaptureCameraImage carries interop marshalling attributes on its bool return and its overlayText parameter, even though it is an ordinary managed override that only forwards to DVR.CaptureCameraImage. The signature should read as plain C#, without the System.Runtime.InteropServices import that exists only for this.

The override of CaptureCameraImage passes cameraID, capture, progress and overlayText straight through to DVR.CaptureCameraImage and returns its result. It never crosses into native code, yet its return value and its overlayText parameter are decorated with MarshalAs(UnmanagedType.U1). That attribute only matters when a bool is marshalled across a P/Invoke or COM boundary. On a managed virtual method it has no effect on callers or on how the override is dispatched, so it is noise that suggests an interop contract that does not exist. I am not sure why it is there. The using for System.Runtime.InteropServices appears to exist only for these attributes.

I will drop both attributes and the using. The signature stays the same otherwise: same name, parameter types, ref on capture, and bool return. The override still matches the base declaration. I still need to check that nothing else in this file uses a type from that namespace, or the build breaks. I also want to confirm whether the base method carries the same attributes. Removing them there is probably worth doing too, but it is not required for this override to compile. The behaviour to pin down is simple: the call still forwards its arguments unchanged and returns DVR's result.